Planes and sea enemies vanish while they are still far ahead of the fish, because anything more than a set distance from the player gets removed. Planes high in the sky disappear whenever the fish dives. Only things the fish has already passed should be cleaned up.

Right now `PlaneSpawner` destroys `allPlanes[0]` whenever `Vector3.Distance` to the player is over 80, and `EnemyController` does the same for `allEnemies[0]`. Distance has no direction. A plane in the sky counts as "too far" as soon as the fish goes deep, and so does anything spawned well ahead. The world test works around this by pinning the fish at y 14 until a plane shows up. I'll keep the distance threshold and add one more condition: the object's x must be less than the player's x, so only objects behind the fish are culled.

One edge case follows from this. A far-ahead object at index 0 now stays put, so entries that were destroyed elsewhere can pile up behind it. In `EnemyController`, the branch that only dropped a null head becomes a sweep that removes every null entry whenever the head isn't culled. `PlaneSpawner`'s null handling probably needs a look too.

For the test, I'll remove the y-pinning workaround and keep a reference to the spawned plane. Then I'll place the fish 400 to the left of the plane and run a little over 10 seconds. The test should pin down that the plane still exists after that.